The coin helpers in Utils.Coins can only be called as plain static methods, such as CoinExtension.HasCoin(type) or CoinExtension.IsPurchasable(cost), even though each one acts on a single coin type, cost or dungeon room. The skill helpers are getting the same treatment. Callers should be able to write type.HasCoin(), cost.IsPurchasable(), cost.Purchase(), type.GetCoinValue() and room.GetUnlockedCoinDropRates(), so that code reads naturally. Existing static-style calls must keep compiling and behave exactly as before. No balance, purchase or drop-rate rules should change.

Right now HasCoin, IsPurchasable, SetCoinBalance, RegisterSessionLootHighScore, GetCoinBalance, GetCoinValue, Purchase and GetUnlockedCoinDropRates are ordinary static methods. Each takes the value it works on as its first parameter: a CoinType, a Cost or a DungeonRoom. Every caller has to name the class. The class is already called CoinExtension, and the skills file calls CoinExtension.HasCoin(cost.type), so the intent is clearly for these to be extension methods. Only the receiver keyword is missing.

The fix is to add `this` to the first parameter of each of those methods. I am not renaming anything or moving the helpers onto the types. CoinType is an enum and cannot hold methods. Cost and DungeonRoom are data classes that are probably serialized, so I would rather not load them with state-reading logic. Extension syntax gives the nicer call site without any of that. The class has to be a static, non-generic, top-level class for this to compile. The name suggests it already is, but I still need to check that. I am doing the same pass over the skill helpers on SkillType at the same time.

Edge cases. The static form CoinExtension.HasCoin(x) still compiles unchanged, so no caller breaks. Inside the class, the calls between helpers, such as IsPurchasable calling HasCoin(cost.type), resolve as before. IsPurchasable now exists as an extension on both Cost and SkillType. Because the receivers differ there is no ambiguity, but any file that imports both namespaces needs a look for unqualified static calls. GetUnlockedCoinDropRates already guards with room?.coinDropRates, so calling it on a null room through extension syntax behaves the same as passing null today. Purchase on a Cost with an unowned coin still returns early, and GetCoinValue still returns -1 for a locked coin.

Tests should pin down that both calling styles give identical results. In particular: IsPurchasable is false when the coin is not owned and true when the value is at least the count. GetCoinValue is -1 for a locked coin. RegisterSessionLootHighScore returns false for a first record and true only when it beats an earlier positive score. The room method tolerates a null room.